The welcome/help splash scripts use names that don't fit what they hold. The help window's size fields are called preferencesPaneWidth and preferencesPaneHeight, even though they size the help window and not a preferences pane. Its rect is windowRect3, its draw callback is DoMyWindow3, and a slider field is misspelled HroizSliderValue. Anyone reading these scripts has to puzzle out what each name means, and the names suggest a link to the preferences code that doesn't exist. I'd like these fields and the callback renamed so they describe the help window, with the spelling fixed. The same names should be used in every splash variant, and behaviour should not change.

Right now FrostyWelcomeSplash keeps a 500 by 460 size in preferencesPaneWidth and preferencesPaneHeight. Awake uses it to centre windowRect3. OnGUI registers that rect with GUI.Window under id 0, using DoMyWindow3 as the callback, and stores the returned rect so that dragging persists. Inside the callback, windowRect3's width and height are passed to AddSpikes, FancyTop and WaxSeal. "preferences" is misleading, and "3" suggests other numbered windows that this class does not have. HroizSliderValue is just a typo.

I'm doing a straight rename. In this file the fields become helpPaneWidth, helpPaneHeight and helpWindowRect, the callback becomes DoHelpWindow, and the slider becomes HorizSliderValue. The doc comment on Awake that names the rect has to follow. I considered pulling the duplicated splash logic into a shared base class, since MMWelcomeSplash, YorickWelcomeSplash and GordoWelcomeSplash are nearly copies. That is a bigger change than a naming fix, though, and the sizes differ: 460 here and in Gordo, 420 in MM and Yorick. So I'll rename consistently across all four and leave the structure alone.

The edge cases are about anything that refers to these members by name. The fields are private, so C# callers elsewhere can't depend on them. DoMyWindow3 is public here, and virtual in the other variants, so I need to search for outside references or subclasses overriding it. HroizSliderValue may be declared but unused in this file, and I should check that. It's a private field, so Unity won't serialize it; only mySkin is serialized, and its name stays the same. I'll also tidy other vague locals in the same pass, such as nfo in the morpher and the red/iron coordinates in DeathBadge. I'll check that nothing still uses the old spellings.

There isn't much logic to test. The useful checks are that the project compiles and that the help window still opens centred at the same size and can still be dragged. Spikes, top ornament and wax seal should still line up with its edges. The Okay button must still receive clicks ahead of the drag handle.